Several actions in this view model misbehave. In move-to-directory mode with lock handling on, a freed locked file is cleaned right there in the lock branch instead of going through the normal move path. After a hold-and-rename it is left under a temporary name. Opening a file from the list launches Explorer once per list item instead of once. Switching fast preview off toggles the statistics panel, not the preview. Marking old dated folders flags every one, including the newest, which must be kept. Each action should do exactly what it says, once.

The lock branch runs only when Settings.Default.IsUseLockException is on and cleanType is CleanType.MoveToDirectory. It calls KillProcessUsingFiles with Handle64.exe next to the executable. On success it calls RemoveDic.ExcuteClean(CleanTask) at once. On failure it tries HoldFileToDelete, which hands back newFileName, and then calls ExcuteClean again. The switch after this block is probably what does the real move for this clean type. If so, the item is handled twice, and after a hold-and-rename the file no longer sits at CleanTask.FullPath, so the move below probably cannot find it. I want this block only to free the file. So I invert the kill check and drop the success branch. In the hold branch I rename newFileName back to CleanTask.FullPath with File.Move, and the switch below then moves it under its real name. The error path for when both attempts fail stays as it is, and the item stays listed. I still need to check that the switch indeed handles MoveToDirectory. I also need to check that File.Move back cannot collide with the original path, because the hold should have vacated it.

The two open-file handlers have the same fault. The first builds noList, every visible item not in hasList, and calls StartExplorer(file) for each non-empty path. It always passes the same file, so one click can open dozens of windows. The second calls StartExplorer inside its loop over flagged items, which gives one window per item. In both, the loops should only clear IsFlag, and StartExplorer(file) should be called once afterwards. noList then has no other use and can go.

For the fast-preview toggle, the false case calls ChangeStatistics through reflection with vm.TheInformationStatisticsIsEnabled. A comment claims this is intended, but the effect is that turning preview off leaves the preview alone and may flip statistics. It should call ChangeFastViewChanged with vm.TheFastViewIsEnabled, the same member name as its purpose. The misleading comment goes.

For the dated folders, lstDir holds the child directories whose Date(a.Name) is at or before now. A count of 1 is skipped, but otherwise all of them were flagged, including the newest, which contradicts the "all but the last directory" intent noted beside it. I order lstDir by Date(a.Name) and take Count - 1. An empty list gives Take(-1), which yields nothing, so no guard is needed. If two folders parse to the same date, the stable sort keeps whichever comes later in the child order. That is acceptable, but worth knowing.

Tests should pin down the following. Opening from a list with many items starts Explorer exactly once. Turning preview off reaches ChangeFastViewChanged and leaves statistics untouched. With three dated folders only the two oldest are flagged, and with one folder none are. In move mode a held file ends up at the target under its original name, with no second clean call from the lock branch.